The message classes in the CNSessionMsg namespace refer to the shared XmlManagedMsg type and attribute enums by different spellings. One class says StringType, another String, another PM_STRING. Booleans and integers vary the same way. The attribute kinds carry a redundant "Attribute" suffix, as in XmlElementAttribute and SerializableAttribute. The enums are moving to one canonical set of names: STRING, INT32, BOOLEAN and MESSAGE, and XmlElement, XmlAttribute, List and Serializable. Every message class, including CNSession_cvsUpdateClientInfoChangeReq, must use these names so the project builds again. Field metadata and serialisation behaviour must stay exactly as they are.

This class describes its fields twice. getFieldDef returns an Fdef per field id, switching on a small bucket number. getAllFields appends the same Fdef entries to the base list. Both places pass the name, a PrimitiveType, the field id, a repeated flag and a final false. phyClientName is the only non-repeated field. The string fields currently use PrimitiveType.StringType, and clientsNetworkInfo, a list of cvsClientNetworkInfo, uses PrimitiveType.ComplexType. The attribute lookup switches on AttributeEnum values for each field: XmlElementAttribute, ListAttribute and XmlAttributeAttribute. The class-level lookup uses SerializableAttribute.

The problem is that these spellings belong to one generation of the shared enums. Sibling classes in the namespace use String and Bool in some files and PM_STRING and PM_INT32 in others. The shared enums are being reduced to one name per concept, so this file stops compiling against the new names. I need the string fields to say STRING and the nested message list to say MESSAGE. The attribute selectors need to lose their suffix and become XmlElement, List, XmlAttribute and Serializable.

I could instead keep the old members in the enums as aliases with the same underlying values, which would leave this file alone. I don't want that. It preserves the inconsistency the cleanup exists to remove. Any switch that ended up naming both an alias and its canonical member would probably fail as a duplicate case label anyway. A straight rename at every use is mechanical and keeps one vocabulary, and the sibling files are being updated the same way.

Several things must not move. Field ids, field names, the repeated flags and the trailing false argument all stay as they are. The ListAttribute element type strings, "String" and "CNSessionMsg.cvsClientNetworkInfo", stay too. Those are string arguments passed to the attribute, not enum references. The constructed types keep their .NET names: System.Xml.Serialization.XmlElementAttribute, XmlManagedMsg.ListAttribute and System.SerializableAttribute. Only the enum selectors change. ProtoContract, ProtoClass and ProtoMember are already unsuffixed and stay as they are. XmlRootAttribute also keeps its current spelling in this class and in the response class. I should check that this name still exists in the new enum rather than assume it does. The comments about the duplicated definitions and about phyClientName being an XML attribute remain accurate.

getFieldDef and getAllFields must end up with identical type values. The comment in getAllFields insists the two be kept exactly in step. Mismatching STRING in one place and a leftover in the other is the easiest slip here. The other message classes need the same treatment, including the BOOLEAN and INT32 replacements. I also need to search the shared serialiser and any hand-written code that switches on PrimitiveType or AttributeEnum, because stale references there will fail the same way.

The build is the first check, since any missed reference is a compile error. Beyond that, a test should iterate getAllFields for this request class. For each entry it should assert that getFieldDef with the same id returns an Fdef with the same type and repeated flag. It should check that the five string fields report STRING and clientsNetworkInfo reports MESSAGE. For the attribute lookup, it should confirm that phyClientName yields an XmlAttributeAttribute and no element or list attribute. The list fields should yield element, list and ProtoMember attributes with their ids, and the class should still report Serializable and its root name. A round-trip serialisation of a populated request would confirm the output is unchanged.